Some vehicle behaviour is broken and the vehicle tests do not catch it. When a passenger (not the driver) dies, they stay seated: still marked in the car, capsule off, car camera on, seat still taken. A physics model initialized with explicit settings ignores them when it has none of its own, for both the plain model and the helicopter. The tests should cover both cases. The existing helicopter scenario should also still pass when the helicopter has a second collider on the same body.

The death path in PlayerSetup only calls OutWithCar2 when b_ImDriver is set, so a passenger who dies is never taken out. I plan to change that check to m_InCar in the same change. The new test seats me as a passenger with StandAndLook(8, 4, 2) and E(), then kills me through s_PlayerHealth.TakeDamage(100, …). After a short wait it asserts that m_InCar is false, m_Capsule is enabled, m_CarCamera is inactive and playerInCar[1] is empty. Then it respawns me so the following steps, where remote players take the other seats, start from a clean state.

InitializeModel(model, settings) tests the PhysicSettings field instead of the argument. If the field is null, the passed settings are dropped. If the field is already set, it gets overwritten even when the argument is null. Testing the argument fixes both. For the helicopter test, the easy approach of letting the component keep its serialized settings would hide the bug. So I clear PhysicSettings first and pass the settings in, which is how callers use it. I also check a bare PlayerPhysicsModel with Assert.Same, because the base class has the same mistake and the test should pin it down separately.

The scenario with Heli1, Car2 and Props1 assumes one collider per body. Real vehicles have extra parts, so I attach a child "Skid" with a BoxCollider to the helicopter. That way, whatever the scenario checks about hits or selection should still hold when one rigidbody owns two colliders. That code path probably still needs a look for per-collider double counting.